Tests that start a game run inherit leftover static state from earlier runs, such as active bonuses, a dead or shaking player, or the afterlife flag. Only some test classes reset it. Every run should start as a fresh process would, so tests stay independent of their order.

Right now RunTests.Run resets only a few statics before building the game scene: the score multiplier, paused, Nya and GameLoad.game. The pickup tests separately clear the bonus flags, the time bonus duration, colcol.mor and collision.bonusesnumber. The crash tests separately clear the death-related flags on m, Mortis and DeadMan, plus GUIexp2.afterlife. Any other caller of RunTests.Run gets whatever a previous test left behind, and the result depends on which fixture ran before it.

I'll move all of those resets into RunTests.Run, with a short comment saying they restore what a new process starts with, and delete the copies in PickupTests and CrashTests. CrashTests still sets GameLoad.decay itself, because that is a per-test tweak, not a reset. The resets have to happen before Scenes.Game() so scene setup sees clean values. Other files that set these statics probably need a look for duplicates. A good test runs a crash or pickup test and then a plain run, and checks that no bonus is active and the player is not dead.